Pooled hit effects can end up returned to their pool more than once. An effect that is deactivated and reused before its three-second timer runs out still has the old return pending. That puts duplicate entries in the pool, and later spawns can hand out the same object twice. Each enable should get exactly one return, three seconds later.

Today `BulletEffect.OnEnable` calls `Invoke("selfDestruct", 3f)`. I believe a pending Invoke is not cancelled when the GameObject is deactivated, though I still need to confirm that. If so, an effect that goes back to its pool early and is spawned again carries two scheduled returns, and each one pushes the object into the pool. I could add `CancelInvoke` in `OnDisable`. I'd rather make `selfDestruct` a coroutine that waits three seconds with `WaitForSeconds`. Unity stops a GameObject's coroutines when it is deactivated, so the wait is tied to the enable that started it and needs no extra bookkeeping. The `whoTrail` check that routes the effect to its pool stays as it is.

The existing test should run the engine for a second before spawning. That way any effects enabled at startup already have their timers running, which probably makes a stale return more likely to show up. Apart from checking timing and membership, it should assert that `EnemyHitVFXPool.pool` holds no duplicates, by comparing the distinct count with the total count.